The test helper that collects a page's form fields into a postback includes inputs, selects and textareas that the page renders as disabled. A real browser never submits disabled controls, so the simulated posts in the test suite differ from what users send. This can hide or invent bugs in pages that lock fields depending on role or state, such as bug editing screens. The helper should leave disabled controls out of what it posts. Tests also need a quick way to create a bug record with its own type, level and status in a fresh project, given an originator and a principal.

The form-field collector walks the HTML with regular expressions. It takes every named text, hidden or password input, plus checked checkboxes, and gives each its value. It then reads each select, preferring the option marked selected and otherwise taking the first option, and each textarea's content. None of these checks whether the control is disabled. On pages that disable some fields, such as bug detail pages where a user's role limits which fields they may edit, the test posts values a browser would never send. The server code then sees a request no real user could make.

The fix belongs in each of the three loops. For inputs, the tag match already holds only the tag, so testing the whole match for "disabled" is enough. A select is different. Its pattern runs past the opening tag up to the closing tag, so a plain Contains on the match would also look inside the options. I will make the pattern end the opening tag explicitly with `[^>]*>`, then check only the text before the first '>'. For textareas I will capture the attribute part as its own group and test that group, which moves the content to group 3. Skipping the control is correct here. A disabled field should be absent from the post, not posted empty, because the server may treat an empty value as a deliberate change.

A substring test for "disabled" is crude. An input whose value or name contains that word would be dropped. I accept that because these pages are generated by our own markup and the rest of the parser already relies on that same loose style. A full HTML parser would be a bigger dependency than this helper warrants. Note that `disabled="disabled"` and a bare `disabled` attribute both match. A select's opening tag could in theory carry a '>' inside an attribute before the tag closes, but the select tag itself ends at the first '>' in the markup we produce.

The new tests for bug pages also need fixtures. I will add a helper that creates a uniquely named bug type, level and status, then a bug in a new project built with the existing Project helper. That bug takes the originator and principal passed in, a detail text and the current time as its report time. Unique names keep runs from colliding on repeated execution. The helper probably depends on the BLL Add methods filling in the generated IDs on the model objects, and that still needs a look. Elsewhere only a stray blank line goes from another test file.

Tests should confirm that a page with a disabled input, a disabled select and a disabled textarea yields fields without those names. They should also confirm that enabled neighbours, and the selected option of an enabled select, still come through unchanged.